Ships saved to the cemetery are still written as given-up ships, with no fire and no free blocs. The abandoned-ship model now tracks whether a derelict is used, viewed or user-generated. Cemetery entries should be recorded in those terms, so player-made derelicts load back correctly.

Today CemeteryManager writes each user-derived ship into a SpaceShip element through SaveManager.SaveGameSpaceship. It passes fuel, oxygen, hull and type, sets isFire and hasFreeBlocs to false and hasGaveUp to true, and passes the slot list and the element. That flag set describes the old fire, free-blocs and gave-up model. The new AbandonnedSpaceShipInfo carries IsUsed, IsViewed and IsUserGenerated, so the saved data has to match those fields. The SaveGameSpaceship signature is probably changing along with it, and its parameter names become isUsed, isViewed, isUserGen, listSlotItems and parent.

The call passes named arguments, so I only rename them and set the values: isUsed false, isViewed false, isUserGen true. A fresh cemetery ship has not been taken or seen yet, but it is player-made. The slot list still comes from spaceShipInfo.ListSlotItem. I also need to update the comment, check the loader that reads these flags, and check any other callers of SaveGameSpaceship. A test should save one entry and confirm the three flags and the slot items come back unchanged.